Two things are missing on the main screen. There is no way to share the forecast page: users want to send it as an image, titled with the city's name. The share action should appear only on the forecast page. The five-days page has no image to share, so trying there should show "Sharing failed". Also, after a purchase made from settings, the home banners that are already on screen stay visible until the app restarts. They should disappear as soon as the user comes back.

The header currently offers only search and settings, so I am adding a share image button next to them. Its visibility has to follow the shown fragment. The natural place for that is where fragments are switched, next to the existing `homeFragment.SetInlineAdActive` call: visible for `forecastFragment`, gone otherwise. The handler asks for write permission first and then asks the forecast fragment to render an image. That rendering returns an empty filename when there is nothing to render, which is the case for the five-days page. In that case I show the `share_error` snackbar instead of a broken chooser. Otherwise I share the file with `currentCity.name` as the title. Failures go to Crashlytics rather than crashing, since the handler is async void.

For the banners, returning from settings today only calls `ShowWeather()`. That redraws the weather, but the home fragment's ad views are probably never revisited. So on `REQUEST_SETTINGS`, if the app now counts as the paid version, I call the home fragment's existing hide method (its name, `HideInlideAd`, is spelled oddly) before redrawing.

The tests should check four things. First, the share button is hidden on the home page. Second, the chooser on the forecast page carries a `.jpg` under the app's data folder and the city title. Third, the Daily page gives the "Sharing failed" snackbar. Fourth, both home banners go from not loaded to gone after a purchase is simulated in settings.